The percentage and duration getters in this data class wrap values that are already doubles in extra double casts. These are the products and quotients of doubles, and the TotalHours of a time span. The clutter makes the arithmetic harder to read and review, and it can trip redundant-cast warnings. I want those casts gone while every displayed string stays exactly as it is today, such as "40.0%" or "3.5h". The test code has the same kind of needless casts, and they should be cleaned up too.

Each percentage branch computes p1 as a double. It then takes p2 as px times p1, where px is a double local, and casts the result to double again. It then divides p2 by a value it has already cast to double, and wraps that quotient in one more cast. Those outer casts change nothing, because double times double and double divided by double are already double. The duration getter casts TotalHours, which is already a double. I drop only those outer casts. I keep the cast on p1 and the casts on project.CongXuatInverter and this.PhanTram. Their source types may not be double, so those casts can actually convert, and probably affect how the subtraction or division happens. Removing them would risk changing results, not just tidying.

With this limited scope, the values and the N1 formatting stay the same. Division by a zero capacity still gives the same infinity or NaN output. The duration still throws if either time is missing, because of .Value, and it still shows a negative figure when the end comes before the start. In the tests I remove the needless IEnumerable cast on ItemsSource and the nullable cast in the Assert.Equal on PhanTram. Existing tests that check strings like "40.0%" and "3.5h" should pass unchanged, and that is what confirms the behaviour is the same.